The project's FlatBuffers-generated structs (Entry, Voucher, SubjectBalanceList) and the forms that use them are written against the old FlatBuffers C# runtime. They import the FlatBuffers namespace, call StartObject/EndObject on the builder, and set Table fields directly in __init. We want to move to the current runtime, which lives under the Google.FlatBuffers namespace and names these builder calls differently. After the move, the solution should compile against the new package, and voucher and entry data should serialize and deserialize exactly as before.

Entry is a generated table accessor. It imports global::FlatBuffers. In __init it fills in the private Table __p by assigning __p.bb_pos and __p.bb one at a time. CreateEntry and StartEntry open a 10-field table with builder.StartObject(10), and EndEntry closes it with builder.EndObject(). All three depend on the old runtime. The newer library moves everything into Google.FlatBuffers, renames the builder pair to StartTable and EndTable, and provides a Table constructor taking a position and a buffer. So once the package reference changes, this file stops compiling.

I could regenerate every schema with a newer flatc. I will probably do that eventually, but for now I'm applying the few mechanical edits to the checked-in sources. That keeps the rest of the generated code unchanged, including accessor offsets and field slot numbers, so the wire format cannot drift. I'm replacing __init's field pokes with __p = new Table(_i, _bb) rather than keeping the direct assignments. This matches what the new generator emits, and it does not depend on Table's fields staying publicly settable.

The same edits apply to Voucher (12 fields) and SubjectBalanceList (1 field). Hand-written code that imports FlatBuffers needs its using switched to Google.FlatBuffers as well. I know of at least two forms that do. I still need to search the whole project for any remaining FlatBuffers namespace imports, plus calls to StartObject, EndObject, or other renamed APIs such as ByteBuffer helpers. The package reference itself must point to the new Google.FlatBuffers assembly, and the old one must be removed so that the two namespaces don't both resolve. SubjectBalanceList's doc comments about vtable offsets remain valid, because slot numbers don't change.

A test should build a Voucher containing several Entry children with all ten string fields populated. It should serialize with the new builder, then read the result back through GetRootAsVoucher and check that every field matches. Ideally it also decodes a buffer produced before the switch, to show the binary layout is unchanged. It should cover the edge case of absent optional strings, which must still read back as null.